Form1 and Module2 are each split across several partial files, and some of those files are older copies that repeat members held elsewhere. That leaves the project with duplicate definitions, so it no longer builds cleanly. I want the older copies out of the build so that every member has exactly one definition. Nothing should be lost along the way: any routine that only the outgoing Form1 piece defines has to survive, and the slew-arc, result-display and height logic must behave exactly as it does today.

Form1.3.2.vb is one of the Form1 pieces going out of the build. Most of its members also live in other pieces, but a few exist only there: UpdateDisplay, ReflectSlewRange, SetupSafeArcs, ClearDataFoundAtLowestCapacity and DisplayDataFoundAtLowestCapacity. If I drop that file without moving them, their callers break. I could keep the file and fence off only its duplicates. That would leave a half-live file, though, and the next reader would have to work out which parts count. So I am moving these five members, unchanged, into a region of this Form1 piece whose name says where they came from, and the whole old file leaves the build.

I keep the bodies exactly as they are, so the move changes no behaviour. UpdateDisplay only touches rating and lift status when dataFoundAtLowestCapacity.capacity is below 99000.0. It always sets the max-height label from planning.TopHighest / 1000 and appends that line to txtinfo. The asterisk for the hydraulics-limited case goes onto whatever updatecapacity() leaves in lblRat, so that call has to stay first. The percentage test works on the text formatted with "00", so 90.4 passes and 90.6 triggers the authorisation message. One thing still needs a look, separately from this move: SetupSafeArcs mixes unqualified GntoRd, RdtoGn and Redfound with the planning-qualified names, and I need to check whether they refer to the same storage.

Edge cases are worth recording in comments beside the code. ReflectSlewRange returns 0..360 untouched. Every other range is mirrored about 180, so 20..340 becomes 200..160. Applying it twice gives back the input, and the result's minimum can exceed its maximum. SetupSafeArcs scans slews 270..629 looking for the first red slew. If it finds none, it returns True with zero arcs. It returns False only when red exists but no arc ever closes. Its inner loop reads Gn at inner + dwStepped, so the index goes past slew + 359. DisplayDataFoundAtLowestCapacity fills txtFore only when dblMf is nonzero and txtJib only when radJib is checked. Otherwise it disables those boxes and leaves their old text in place.

On the Module2 side, the older copies of members get fenced with #If False blocks that point to the merge map: ISSUEDATE, MAIN_DIPPER_HOOKS, OP3CRIT, SetSystemPowerState, enumNationalRules, a duplicated Structure, the tandem-support enums and enumGauges. dwPressLtd is declared with Dim, which at module level makes it private to Module2. It probably needs to become Public now that the surviving code reads it from elsewhere. dwCBStab moves to Integer so it can hold -1 where the calculation does not suit. The dbSafeFlags mismatch bits get named constants. setValidOptions should use the surviving Initialised name and index AnalogInputChannels directly.

Tests should lock down the moved logic before anyone refactors it. For ReflectSlewRange: the 0..360 identity, the 20..340 to 200..160 mapping, and the round trip. For SetupSafeArcs: an all-green Gn returns True with zero arcs, and a single red band yields one arc with both ends folded into 0..359. ClearDataFoundAtLowestCapacity should leave "--.--" in every box. For DisplayDataFoundAtLowestCapacity: 7460 mm shows as "7.5".

These tests touch shared state. strDir is global, so one helper should point it at a fresh temp folder and restore it afterwards. UpdateDisplay can open a Msg box, so another helper should answer modal Msg dialogs on a timer and record their text. Because the tests share globals, the collection should disable parallel runs.